The getter that builds the effective-date display text keeps its result in a local named `r`, which says nothing about what it holds. Give it a descriptive name so the getter reads clearly. Behaviour and output must stay exactly as they are.

The getter starts with the text "长期有效". When `StartEffectiveDate` has a value, it replaces that text with `StartEffectiveDate` and `EndEffectiveDate` formatted as "yyyy.MM.dd" and joined by a hyphen. The existing comments cover two cases: a missing end date leaves a trailing hyphen, and an end date with no start date still yields "长期有效". The only thing wrong is the local `r`. A reader has to trace the whole getter to learn it is the display text, so I am renaming it to `effectiveDateText`.

I am keeping the rename narrow. I could restructure the getter into a conditional expression, or fix the trailing-hyphen case while I am here, but either would change how it reads or what it outputs. That is outside a naming cleanup, and the comments document both behaviours as they stand. The variable is local, so nothing outside the getter changes. Any existing tests for the start-only, both-dates and no-start cases should still pass without edits.